FamilyParts exposes the FamilyInfoController it builds through a public static Info property. This is global mutable state on a builder class, and it invites other code to couple to it. The builder should only build the controller and stop publishing it as a static. Nothing needed by users should be lost.

Right now FamilyParts.Create builds the FamilyInfoController with the Obj(...).Add<...>().Set(...) chain and assigns the result to the static Info property, which has a private setter. I want to drop that property and keep the chain as a plain statement. The chain's Set calls already wire everything the controller needs: rectFamily, textMessage, familyController, the prefab, the container and the open and close buttons. So the static reference is probably only a convenience for outside callers, not something the controller itself depends on.

Anything that reads FamilyParts.Info has to change, and I still need to check who that is. Each caller should find the controller another way, probably by looking it up in the scene or by getting it passed in. The other files touched alongside this likely handle that. A test should check that after Create runs, the FamilyInfoController object still exists with all its fields set, and that nothing refers to FamilyParts.Info anymore.